When a user clears every survey from the selection for a study report, the result depends on which part of the report they look at. The summary valuations, the answer data and the comparative summary fall back to the whole study, while another section comes back empty. The same empty selection should give the same answer everywhere: no rows. Today a report can silently mix whole-study figures with empty sections and look like a real result for a selection the user never made. A report built with nothing selected should also not fail when the selection text was never set.

Each query method in this helper adds a survey filter only when the study's completed-survey count is greater than the number of selected surveys. In that branch, a non-empty list string becomes an "in (...)" clause on SurveyId. An empty string is handled in two different ways. The valuation-summary method near the top, the method that filters on SurveyAnswer.SurveyId, and the comparative summary method all add nothing, so they query the whole study. One method already adds " and 1 = 0", and its comment calls out this difference. An empty list has a count of zero, so any study with completed surveys reaches this branch. That makes the mismatch easy to hit.

I am aligning everything on " and 1 = 0" and not relaxing the odd method to apply no filter. Choosing nothing should not quietly produce whole-study numbers. I also need to update the comments so they describe one shared rule rather than the old difference. The edge case where a study has no completed surveys does not enter the branch, so that path keeps its current unfiltered query. The other case is a selection string that was never assigned. The info classes' backing fields for _sSurveyListToString start as null, so a comparison with "" would treat null as non-empty. That would probably produce an "in ()" clause, so those fields should default to "". While generating these reports, the error message box in the PDF helpers is raised off the UI thread. It needs to go through the dispatcher before the exception is rethrown.

A test should pin down four cases for each of these methods. An empty selection on a study with completed surveys returns no rows. A strict subset returns only those surveys. A full selection stays unfiltered. An info object whose selection was never set behaves like an empty one and does not raise a query error.